Printing a GST invoice whose number is above 32767 fails. An overflow error is reported, and no report window opens. Invoice numbers grow past that value in normal use, so users must be able to print these invoices like any other.

Before the report form crvInvoiceGST opens, the print path sets _fInv.InvoiceNo with Convert.ToInt16(_InvNo). The comment beside it already admits that numbers above 32767 overflow. The catch then shows that error and no form appears. The same Int16 conversion sits in the other places that build a crvInvoiceGST. I switch to Convert.ToInt32 in every one of them, so the forms behave alike. I don't move to Int64 or keep the value as a string. The InvoiceNo property probably takes an int, since it accepted the Int16 result. Int32 is enough for real invoice numbers.

A non-numeric _InvNo still throws, and the catch still reports it. I rewrite the comment to say only that. A test sets the stored InvoiceNo in tblVouchM and tblVouchT to 40000, prints "GST Invoice A4", and checks, among other things, these two. No dialog appears, and the window title reads "Sales GST - Invoice No. :40000".